Daily claim capacity is only read from per-module capacity rows, and the role service never writes them. Roles created or edited through the service get no usable capacity. Creating, updating and deleting a role should keep those capacities in step, so tests stop hand-seeding them.

Right now the workload test seeds a PerDayCapacity row by hand for the coders and billers roles, each with Capacity 5 on the module, because nothing else would create one. The role service is about to do this itself. CreateRole will add one capacity row per assigned module. UpdateRole will reset kept rows to the new capacity, flag rows for dropped modules as deleted and add rows for new modules. DeleteRole will flag the role's rows as deleted. JobWorld and the import tests are already switching to the service. If the roles in this test come from the role service, which I still need to confirm, the hand-made rows would sit beside the service's rows. That gives two rows per role and module, which could change what assignment reads. So I drop the manual seeding here instead of keeping both.

The capacity of 5 now has to come from the role's own PerDayClaimCapacity. I need to check that the roles are set up with 5, or that the assertions do not depend on that exact number. CreatedById will also change from the coder and biller to the acting user, which this test probably ignores. The test should still show that the workload rule is added and that claims are assigned using only the capacities the service wrote.